Listeners to the tutorial manager's start event only learn when a tutorial begins, not when each later step begins. Tutorial UI that shows hints per step has no clear signal that a new step is now active. The start event should fire for every step reached, with step 0 meaning the tutorial itself started.

Right now, advancing a tutorial increments its entry in `states` and fires `OnStateChanged` with the new state. If that state is at or past `stateCounts[tutorial]`, the tutorial is removed and `OnFinished` fires. `OnStarted` is apparently raised only when a tutorial first begins, probably with state 0, so per-step consumers have to treat `OnStateChanged` as a start signal. But that event also fires on the final advance, which is really a finish. I want `OnStarted` to fire on every advance that lands on a real step, meaning state is below the count. That turns the existing threshold check into a branch: start the next step, or finish.

`OnStateChanged` still fires before either branch, so current listeners see no change. On the last advance, `OnStarted` must not fire, only `OnFinished`. I'll add a doc comment stating that step 0 means the tutorial started. Handlers that assume `OnStarted` comes once per tutorial probably need a look, since it now fires repeatedly. A test should advance through every step of a tutorial and check that `OnStarted` fires for states 1 to count−1 and not for the final state, and that `OnFinished` fires exactly once.